Sorting the owned and unowned title lists by level can misbehave when two titles share a level. The comparer never reports them as equal, so sorting may throw or give an unstable order. Titles should sort highest level first, with ties treated as equal.

Both m_hadTitleList and m_noHaveTitleList are sorted with a lambda comparer that returns 1 whenever a.level <= b.level and -1 otherwise. That is meant to put higher levels first, but for equal levels it returns 1 both ways, and comparing an element with itself also gives 1. This breaks the contract List.Sort expects (x versus x must be 0, and the sign must flip when the arguments swap). Depending on the runtime, this can throw an ArgumentException about an inconsistent IComparer, or it can just give an order that varies from run to run.

I'll keep the descending order. The comparer should return 1 when a.level < b.level, -1 when it is greater, and 0 when they are equal. Both lambdas need the same fix. Sorting is still not stable, so titles with equal levels have no guaranteed relative order. A test should sort a list with duplicate levels, including the case where all levels are equal, check that nothing throws, and check that levels never increase down the list.